The shared base libraries have been renamed: the common helpers and the Destek data-access and processing namespaces now carry the Galvarex name instead of Lina. This account-card merge service still imports the old Lina namespaces and calls the old ObjeDonustur conversion helpers, so it no longer builds against the renamed libraries. It needs to build against the new names and behave exactly as it does today: move the foreign-key references from the source card to the target, and renumber the source branches so they come after the target's highest SIRA.

Right now the service imports Lina.Common, LinaDestek.Lib.Vt, LinaDestek.WS.Vt and LinaDestek.WS.CIslem. In the foreign-key loop it reads TABLE_NAME and COLUMN_NAME with ObjeDonustur.LinaString. It reads the target's MAX(SIRA) with LinaInt and each source branch ID with LinaLong before issuing the SIRA update. All of these come from libraries that now sit under Galvarex names, so the references break.

I'll update the four using directives to Galvarex.Common and the GalvarexDestek equivalents, and switch the conversion calls to GalvarexString, GalvarexInt and GalvarexLong. I could alias the old namespace or keep thin Lina wrappers, but that would hide the rename and leave two spellings for the same helpers across the service layer. The sibling services in this rename call the Galvarex helpers directly, so I'll do the same here. LinaDestek.WS.Enum and LinaDestek.WS.Db keep their current names in those other services too. I'll leave them as they are, though I still need to check that they really weren't moved. I'm importing only Galvarex.Common and dropping Lina.Common. Some other files keep both, and I'll have to confirm that an unqualified ObjeDonustur doesn't become ambiguous wherever both namespaces are imported.

The behaviour that matters is in the conversions. When the target card has no branches, MAX(SIRA) comes back null. The code relies on the integer conversion turning that into 0, so the source branches start at 1. I need to confirm that GalvarexInt, GalvarexLong and GalvarexString treat null and DBNull the same way the Lina versions did. If they don't, the renumbering or the table-name comparison would quietly change. The SQL text, the table and column check, and the swallow-and-continue handling for each table all stay exactly as they are. This is a rename only.

Beyond this file, every other service in the project that still uses the old names has to change along with it, or the solution won't build. For tests, the first check is that the project compiles against the renamed libraries. After that, a merge test should pin the renumbering: with a target maximum SIRA of 3 and two source branches, they should become 4 and 5. A second case should use a target with no branches, to confirm that the null MAX still converts to 0.